The filterable item control can only list matching items flat, so in the event structure's event source tree a search loses which parent each match sits under. It should be able to keep matches under their parents, and let the label on the selected-items count be customized.

The control's filter mode enum offers SimpleFilter, with Flattened and Flat as aliases for the same value. It has no mode that keeps a match's ancestors. The event source tree needs one, so I'm adding ParentsAndMatches as its own enum value rather than another alias. Because it sits after Flat = SimpleFilter, its implicit value is SimpleFilter + 1. That could collide with an existing member, so I still need to check the enum's numbering or give the new member an explicit value. The code that builds the filtered view must also learn the mode: keep each match's parent chain and drop siblings that don't match.

I'm also adding SelectedItemsCountTemplate, a settable string for the count label. It defaults to null, so the code that formats the count must fall back to the current label when nothing is set. Tests should pin down three things. First, ParentsAndMatches keeps ancestors and drops non-matching siblings. Second, the existing flat modes behave as before. Third, a null template leaves the count text unchanged.